When a loan has gone more than one period, the repayment price charges one interest for every period that has passed, even periods whose payday was met. A borrower who paid on time should owe only the principal, and someone who missed payments should owe interest for each missed one. The price should be based on missed payments, not on elapsed time.

Today the repayment price works out term as (today - loanDate) / loan.cycle. When term is zero it returns debt plus one interest, and otherwise debt plus interest times term. So a loan that has run two periods costs two interests no matter whether the borrower paid on each payday. The loan already keeps an overdue count of missed payments, and that is the right multiplier. I'll keep the zero-term branch, where the debt is repaid on the day it was taken, unchanged, and use overdue only in the else branch. With overdue at zero that gives the bare principal. I could add a check for payday history elsewhere, but overdue already holds that count. Non-Indebted loans still throw.

In the test, the loan in good standing at day 5 should now cost 5000 with no interest. I'll also check the "capital" loan from the broke pawnshop, which should cost 5000 plus three interests of 100 for its three missed payments. The reimbursed-status and next-offer assertions stay as they are.